The backend query code still uses old names for the comparison operators (Equal, Gt, Or) in the ticket lookups here, while the shared operator enum now names them differently (EQ, GT, CombineOR). These call sites need to move to the current names so the project builds and the same filters reach the backend, without changing which tickets are found.

This task builds two searches. The first matches a ticket whose TicketNumber is the office's empty ticket number, or whose RefundDate is null, joined with BackendParameterCompareEnum.Or. It then takes the newest one by Added, limited to one row. The second filters on Total not like "%000.000", added later than two months ago, refunddate equal to null and foundinofficeid equal to the office, newest first. Its comparisons use Gt and Equal. The other call sites in the set move to EQ and CombineOR, and Limit becomes Top elsewhere. So I switch these spellings to those names too and keep every field, value and nesting as it is. Limitation, OrderByDesc, NotLike and Null stay as they are.

One detail needs care. refunddate is compared to null with EQ, while the grouped RefundDate check uses the Null operator. I keep both forms rather than merge them, because merging could change the SQL. A test should confirm that both searches produce the same backend query as before the rename, with the OR group still wrapped around its two parameters. Other callers of these enum members probably need the same rename and still need a look.